The map screen breaks whenever no player ship exists, for example after the ship is destroyed or before one spawns. Drawing nebula shapes and updating vehicle icon positions both assume a player ship is there and fail without it. The map should keep rendering in that state and simply leave out nebulas rather than error.

Right now RenderImageForNebulaShape reads EntityManagers.Instance.PlayerShip.transform.position to find the Z level closest to the ship. It does this through FindClosestNodeByZLevel, and that choice decides which level is drawn bright. With no player ship there is no position to measure from. The nebula rendering has no sensible meaning then, so I return early when PlayerShipPresent is false and update the summary comment to say nothing is drawn. I could fall back to drawing every level at the same brightness, but that adds a visual mode nobody asked for. Skipping the whole shape keeps things simple.

UpdateVehicleIconPositionAndRotation has the same problem. It compares radarTarget.gameObject to PlayerShip and then calls GetComponent<Sensor>() on it. I put the PlayerShipPresent check first in that condition, so the short-circuit stops both reads when there is no ship. The disorientation vector then falls back to Vector3.zero, and every other icon still updates. Other PlayerShip uses in the file probably need the same look. A test should open the map with no player ship and check that both paths run without error, and that the nebulas are absent.